Several test classes that drive the Windows Forms programs each carry their own copy of the same helpers. GmwbTests, InvIllTests and AgentCaseTests all have one or more of the following: the Mono hook that sets the command line the runtime reports, a helper that acts on a named dialog once it appears and then closes it, and a lookup for a control by name. The copies have already drifted apart, for example in timer interval and in how the dialog is found. Each class should use one shared version, with the tests behaving as they do now.

GmwbTests currently declares mono_runtime_set_main_args as a private DllImport from "__Internal". It also has a private OnDialog that starts a 100 ms Timer, records it in a Pending list and returns it. On each tick it scans Application.OpenForms for a visible form with the given name, stops, runs the action and closes the dialog if it is still visible. The class also has a private Find(Of T) over Controls.Find. InvIllTests has its own OnDialog: a Sub with a 200 ms interval that looks up Application.OpenForms(name), does not record its timers and returns nothing. AgentCaseTests has only Find.

I will move these into a Friend module so that every test class calls them unqualified, as it does now. For the shared OnDialog I take the GmwbTests form. It keeps its timers in Pending, so they can probably be reached or held on to. It returns the Timer, and the scan matches a visible form by name, which avoids trusting the indexer when more than one form shares a name.

InvIllTests will now poll every 100 ms instead of 200 ms. It also gets a return value that its callers ignore, which compiles fine in VB. Its timers also build up in Pending, which I should check does no harm. GmwbTests and InvIllTests then drop their System.Runtime.InteropServices import. The existing GMWB and InvIll tests that open forms and answer dialogs are the check here: they should pass unchanged.